The "Giro" group box on this nómina form has a misspelled field name, `gGriro`, in its designer code. The group holds the egreso options: the egreso date, the consecutive number, the group-by-third-party checkbox, the generate-egreso checkbox and the health-payment date. The typo makes the control harder to find and to reason about, and it leaks into any code-behind that enables, hides or reads the group. Rename the control so it matches its caption and purpose, keep the form's layout and behaviour exactly as it is, and make sure the project still compiles.

The designer code today declares a `DevExpress.XtraEditors.GroupControl` field named `gGriro`. It is constructed in InitializeComponent and added to `splitContainerControl1.Panel2`. It wraps `deFechaSalud`, `label5`, `chAgruparT`, `deFechaEgreso`, `txtConsecutivoEgreso`, `label3`, `label4` and `chGenerarEgreso`. It sits at 261, 296 with size 401 by 100 and tab index 6, and its Text is "Giro". The extra "r" is only a spelling slip. The caption already says what the control should be called, so the right name is `gGiro`.

A rename like this has to cover every place the identifier appears. That means the field declaration, the constructor line and the `Panel2.Controls.Add` call. It also means the section comment, the eight child `Controls.Add` calls, and the property assignments for Location, Name, Size, TabIndex and Text. Finally it means the `ISupportInitialize` BeginInit/EndInit casts and the SuspendLayout, ResumeLayout and PerformLayout calls. If I miss any besides the section comment, the build fails. I will use a symbol-aware rename instead of hand edits, so nothing in this file or elsewhere is skipped.

The `Name` property string also changes from "gGriro" to "gGiro". I change it on purpose so the runtime name matches the field. Anything that looks the control up by string, such as a `Controls.Find` call, a saved layout, or a `.resx` entry keyed on the old name, would stop matching quietly. The compiler won't catch that. I still need to search the project for the literal "gGriro" outside this file. That includes the form's resource file, in case it has localized or serialized entries under that name.

There is another option: leave the field as it is and only add a comment, or add a property alias with the correct name. That would keep two names for one control and would not fix the confusion, so a clean rename is better. The designer regenerates this file anyway, and it will keep whatever field name it finds, so a rename holds up across future designer edits.

Other files almost certainly need updating. The form's code-behind probably refers to `gGriro`, for example to toggle the group's Enabled or Visible state when `chGenerarEgreso` or another option changes. Each of those references must become `gGiro`. I'll rely on the compiler to flag any I miss, then search for the literal to catch string uses. Location, size, tab index, caption and the set of child controls all stay exactly as they are. The layout suspend/resume order in InitializeComponent also stays the same, so the form renders the same way.

No existing test probably covers the designer. The useful check is that the solution builds cleanly and that a search for "gGriro" returns nothing. Then I open the form and confirm the "Giro" group still shows at the same spot with its eight child controls. Any logic that enables or disables the group, such as ticking or unticking the generate-egreso option if that is where it's wired, should behave as before. If a test project instantiates this form, a smoke test should construct it. It should assert that a control named "gGiro" exists in `Panel2` and that its children include `chGenerarEgreso` and `deFechaEgreso`.